The pie chart setup in the Dravevo chart code uses local variable names that say nothing about what they hold. The series collection is called dscOHData, each per-row series is chskill, and each attached label is CrnLabel. These names look left over from some other chart, and they make the pairing of one slice and one label per row hard to follow. I want these locals renamed so that they describe what they are: the series list, a slice, and a slice's label. Chart behaviour, labels and tooltips must stay exactly as they are.

SetPieChart takes the series collection from chtBase.ChartGroups[0].ChartData.SeriesList and clears it. It then walks dtGraph.Rows and adds one series per row. Each series gets a single point whose Y value is the YAxisColumn cell, a Label of "(x,y)" and a TooltipText of "(x)". A second loop over the same row count adds a chart label per row. It sets text, compass East, offset 40, the connector, rotation 270, no autowrap, and DataIndex attachment with GroupIndex 0. The comments rely on the series index matching the row index, since the list started empty and got exactly one series per row.

The trouble is only in readability. dscOHData, chskill and CrnLabel carry no meaning in this method. "chskill" in particular suggests a skill series rather than a pie slice. A reader checking the one-to-one mapping between slices and labels, which the comments explicitly depend on, has to decode these names first. That invariant is the subtle part of this code, so the names should make it obvious.

I will rename dscOHData to seriesList, chskill to slice, and CrnLabel to sliceLabel. Those names say what each thing is, and sliceLabel pairs visibly with slice. I am deliberately not touching the loop structure, the index names rowCount and index1, or the repeated string building. Merging the two loops or pulling out a helper for the "(x,y)" text might look tempting, but that would change more than naming. It would also blur the point of the comments about matching order and count. The amd local stays as it is, because it is short and only used for the next few lines. The C1.Win.C1Chart.Label type stays fully qualified, which probably avoids a clash with another Label type.

All three are method locals, so nothing outside SetPieChart refers to them. I should still run a quick search across the project to make sure no reflection, designer code or commented-out reference uses the old names. I will also check that none of the new names shadows a field or another local in this class. The hunk between the two loops, and the code after amd.GroupIndex, probably use none of these names, but I will read those parts to be sure.

A test, or a manual check, should confirm that the behaviour is unchanged. For a dtGraph with a few rows, the chart should have one series per row, each with a single point equal to that row's YAxisColumn value. Each series should have a Label of "(x,y)" and a TooltipText of "(x)" built from that row. There should be one label per row with the same text and tooltip, attached by data index to group 0 and to the series at the same index. An empty table should still leave the series list cleared with no labels added.